In the tab-separated log output, the two locals holding each channel's row and left angle are named `r` and `zL`. The names are cryptic and hard to match to the columns they fill. They should be renamed to say what they hold, so the logging code is easier to read and maintain. The output must stay exactly the same.

When `tA[cht]` is non-null and its signal is not NaN, the loop reads `cms.row` and `cms.AngleL` into `r` and `zL`, or sets both to 0 when `cms` is null. It then appends tab-separated fields to `sbtemp`: row, signal, snr, near and nearTare distances, and the angle formatted with "##0.0". The name `zL` in particular suggests a z coordinate, not an angle, so it misleads anyone reading the code. I'm renaming them to `row` and `angleL` to match the fields they copy.

This is a purely local rename. The types, the null fallback, the order of fields and the format strings all stay as they are, so the text written must be identical. `row` probably doesn't clash with any other name in scope, but the compiler will confirm that. A check that the log output is byte-for-byte the same, both with and without `cms`, is enough to cover it.